Under Mono, removing Click handlers from a side legend item crashes. The code looks up the private Control field "EventClick" by reflection, and Mono does not have that field. The handler reset has to work on both .NET Framework and Mono, so that legend items can be reused without stacking duplicate click handlers.

RemoveClickEvent on a LanvarioSideLegendItem gets Control's private static "EventClick" key through reflection. It also reads the non-public Events property and removes the handlers stored under that key. As the existing comment says, if the field name is missing, GetField returns null and the following GetValue call throws. Mono's WinForms names this key field "ClickEvent", not "EventClick", so the method always fails there.

My plan is to try "EventClick" first and fall back to "ClickEvent" with the same static non-public binding flags, using a null-coalescing lookup. The rest of the method stays as it is. This keeps the existing reflection approach rather than restructuring handler tracking. If neither name exists, it still throws, and the comment should mention the Mono name. The same lookup is used in two other places: the button handler reset and StyleSampleBitmapButton's RemoveClickEvent. Those need the same fallback. A test should check that after a reset and a re-subscribe, one click fires exactly one handler, on both runtimes.